When a page's list is exported to Excel, the chart image that should go under the list is handed to Excel through the clipboard as a plain bitmap only. I want the chart to be offered in a form Excel can take reliably, including PNG, so the saved workbook always contains the chart picture.

Right now, when row is non-zero, the code saves the chart into a MemoryStream as PNG and builds an Image from it with Image.FromStream. It then calls Clipboard.SetImage inside a using block, so the stream is disposed once the block ends. GDI+ expects the stream behind Image.FromStream to stay open for the image's whole lifetime, so the bitmap on the clipboard may depend on a closed stream. A bitmap is also the only format offered, so Excel has nothing better to pick when xlsSheet.Paste runs.

I will build a DataObject that carries the image under DataFormats.Bitmap and the raw PNG stream under a "PNG" format. I will place it with Clipboard.SetDataObject(data, true) so the data stays available for the paste. The stream must stay alive, so I drop the using block and let the clipboard data hold on to it. This needs an STA thread, as before. A test should export page 2 to .xlsx and check that the archive has an xl/media/ entry, which shows the chart really landed in the workbook.